The test suites each define their own private helpers for tapping a key and for starting a level. MenuTests has `Press`, LevelTests has `Tap` and `StartLevel`, and PlayerControllerTests has `Press` and `StartLevel(game)`. They do the same work with small differences. PlayerControllerTests' `Press`, for one, does not run the frame after release. This duplication lets the copies drift apart and makes timing harder to reason about across suites. I want one shared, consistent way for every test to tap a key and to start a level, with behaviour that is the same everywhere, and no local copies.

Right now MenuTests has a private static `Press(KeyCode)`. It sets the key down, runs `EngineHost.Frames(3)`, releases the key, and runs one more `EngineHost.Frame()`. LevelTests has a `Tap(KeyCode, int frames)` that has the same shape but takes a frame count. PlayerControllerTests has an internal `Press(KeyCode, int)` that leaves out the trailing frame. So one idea exists in three places, and the three copies are not identical. The level-starting helpers have the same problem. LevelTests sets story mode, loads the scene, runs one frame and asserts that the GameManager is initialized. PlayerControllerTests sets only the level name and polls with `RunUntil` for the player to appear.

The fix is to move both helpers onto GameScope as public statics, since every test already creates one. `GameScope.Tap(key, frames)` keeps the press, hold, release and one-extra-frame behaviour. `GameScope.StartLevel(levelName)` takes the LevelTests version and returns the GameManager. I'm putting these on GameScope rather than writing a new base test class. The suites are plain xunit classes that only share the GameScope instance, so statics there are the least intrusive option. Making them static, not instance methods, means a call site doesn't need the `game` variable. That's why PlayerControllerTests' `StartLevel` can drop its parameter.

In MenuTests, every `Press(k)` becomes `GameScope.Tap(k, 3)`. That keeps the three held frames and the release frame exactly as before, so menu timing doesn't change: the waits of `EngineHost.Frames(15)` between presses and the asserts made straight after a tap should hold as they do now. The manual `Input.SetKey(LeftControl, true)` sequence in the exit test is a deliberate hold, not a tap, so I'm leaving it alone.

The riskier edge cases are in PlayerControllerTests. Its old `Press` didn't run a frame after release, and `Tap` does. The boots test already runs an explicit `EngineHost.Frame()` after pressing, so it now gets one frame more before asserting `BootsActive`. The cable test polls with `RunUntil` and should be unaffected. I still need to check each remaining use of `Press` in that file, because any assertion that counts frames exactly could move by one. Its `StartLevel` also changes. It now also sets `GameType.StoryMode` and asserts `Initialized` after one frame, where before it waited up to 10 frames for `LevelScene.Player`. Since the test uses `LevelScene.Player` after two more frames, I should confirm the player exists by then. The StoryMode setting should match how the game starts 1-2 anyway.

Other places still need work. Any other test file that calls `PlayerControllerTests.Press` or `PlayerControllerTests.StartLevel(game)` must switch to the new calls, because both were internal and could be used elsewhere. In GameScope, the asserts are fully qualified as `Xunit.Assert` so the file needs no new using directive. It also needs `KeyCode`, `Input` and `ObjectTracker` in scope, which it probably already has.

For verification, the existing suites are the test. The menu, level and player-controller tests should all pass unchanged in what they assert, with no exceptions recorded in `EngineHost.Exceptions`. It would also be worth adding a small check that `GameScope.Tap` leaves the key released and has advanced exactly frames + 1 frames. That would pin the shared timing so the copies can't drift again.